The dynamic report export test expects exactly three rows, but that number is hard-coded and breaks whenever the sample data changes. The test should instead check that every policy with a face amount over 80000 in the test data appears in the export exactly once.

Right now the test runs the dynamic report through DownloadedData and counts the "<row>" occurrences in the output. It compares that count to a literal 3, with a comment saying the report's own filter, face amount over 80000, is applied across two-row pages. That literal is really a fact about the fixture, not about the export. If the data file gains or loses a qualifying policy, the test fails even though paging and filtering are correct. It also can't tell whether a count of 3 is right for the current data.

I'll derive the expected count from the data itself. I load _data with XDocument, take the Policy elements under records, and count those whose FaceAmount, read as a nullable decimal, is strictly greater than 80000. A Policy with no FaceAmount casts to null and doesn't count, which matches a filter that can't include it. The bound is strict, so a policy at exactly 80000 is excluded. That should match the report's filter, but I still need to confirm it. Because a row repeated across two-row pages would push the total above this number, matching it exactly pins down the total, but a missing policy and a repeated row could still cancel out. The L-2606 and L-2604 checks stay as they are.